The weighted linear regression fit, when not forced through the origin, centres the data on plain unweighted means of x and y, while the sums that follow are weighted. This gives biased slopes and intercepts whenever weights differ. The means should be weighted so the fit is a proper weighted least-squares fit.

Right now, when bThroughOrigin is false, the regression adds up arrX and arrY and divides by arrX.Length and arrY.Length to get xa and ya. The weighted sums for xy and x2 then use those values, and a comment even says the means are unweighted while the sums are weighted. For weighted least squares the centring point has to be the weighted centroid, sum(w*x)/sum(w). Otherwise the slope and intercept come out wrong as soon as the weights are not all equal. With equal weights, weighted and unweighted means are the same, which probably explains why nobody noticed. The fix is to add up arrW[i]*arrX[i], arrW[i]*arrY[i] and arrW[i] in the same loop and divide by that weight total. The through-origin path stays as it is, with xa and ya still 0.

One edge case is a weight total of zero, for example all weights zero. Then the division gives NaN or infinity. The caller code still needs a look to see whether arrW is validated earlier. A test should fit data with unequal weights and check the result against a known weighted least-squares slope and intercept. It should also confirm that uniform weights give the same result as before.